The ad manager keeps its own copy of the "seconds since 2017-01-01" clock for the mini-game ad cooldown, duplicating the key manager's clock. Stored target times must all share one time scale. Two copies risk drifting apart and breaking the cooldown check, so the mini-game cooldown should use the same clock source as the key refill timing.

AdsManager has a private GetCurrentTime that computes seconds from 2017-01-01 using DateTime.Now. It uses that value in MiniGameAvailable, comparing it against Account.Instance.GetAdTargetTime, and again when it sets a new ad target time after a mini-game ad. KeyManager already has an equivalent private GetCurrentTime, and its doc comment says every stored target time uses this scale and it must not change. Having two implementations means a later edit to one could quietly break the comparison with stored values.

Rather than keep a duplicate, I'll make KeyManager.GetCurrentTime public and have AdsManager call it through KeyManager.Instance. Then I'll delete the private helper. The reference date and local clock are the same, so stored ad target times stay valid and no migration is needed. KeyManager.Instance probably needs to exist before MiniGameAvailable is called; that is worth a quick check. A test should confirm that MiniGameAvailable flips to true once the key manager's time reaches the stored target.